The partial class Commerce refers to its data store and clock through the unclear field names coj and cok. That makes the read paths, such as loading a customer delivery view, hard to follow. These fields should carry descriptive names across every partial file, with behaviour left unchanged.

In this file, CustomerDeliveryViewAsync demands BusinessDirectoryRead and then opens a read unit through coj.BeginReadAsync. It loads the delivery and throws CUSTOMER_DELIVERY_NOT_FOUND with a 404 if it is missing, then looks up any sales cancellation. The name coj says nothing about the object being the data store. cok is the same kind of problem: it is the object Commerce asks for GetUtcNow. Because Commerce is split across many partial files, the rename has to reach every use, and the field declaration, which is probably in the constructor's file, needs to change too. I am renaming to _dataStore and _timeProvider directly. Adding aliases would leave two names for the same thing.

This is a pure rename, so each call keeps its arguments and control flow, including the await using disposal here. The compiler will flag any use I miss in the other partial files. There is no new behaviour to pin down, so the existing tests for delivery views, imports and POS returns should pass unchanged, and that is the check that nothing shifted.